When a rule-based merge copies a side that lacks an object over the side that has it, the object is removed on the receiving side, and the merge messages should say it was deleted there. The report service still decides this with the old left-deleted and right-deleted results, while the comparator and the new orphan-copy action talk about objects that exist on one side only. Such copies can therefore end up reported as plain modifications. The report service must also be usable wherever the merger expects a report. Deletions should be reported correctly again.

Today the method that records a copy action in ReportService adds the action to the report. It then picks one of two messages. If the source side is Left and the comparison result is LeftDeleted, it submits Info_ComparisonDeleted for the right side with the comparison's RightPath. If the source is Right and the result is RightDeleted, it submits the mirror message for the left side with LeftPath. Every other copy goes out as Info_ComparisonModified through SubmitModifiedObjectMessage. The rule is correct: copying an absent object over a present one is a deletion on the receiving side. The problem is the vocabulary it checks.

The new CopyOrphan action branches on ComparisonResult.OnlyLeft and OnlyRight, so that is how the comparator now describes an object present on one side. The left side missing the object is OnlyRight, and the right side missing it is OnlyLeft. So the left-source test has to become OnlyRight and the right-source test OnlyLeft. If these were paired the other way, a copy from the populated side would be labelled a deletion, which is the opposite of what happens. I also need to check whether LeftDeleted and RightDeleted still exist in the enum, or whether the comparator still produces them anywhere. If they are gone, the old checks simply stop compiling. If they linger but are never produced, the deletion branch silently dies, which is worse. Either way I want a search for remaining uses across the merger.

I could add the new values next to the old ones in each condition instead of replacing them. I don't want to: keeping both would hide whether the old names still mean anything, and the merge actions like CopyOrphan already rely only on the new pair. The message wording, the side passed to Info_ComparisonDeleted and the choice of path stay as they are. Only the result each branch tests changes.

ReportService should also implement IReport, since some consumer probably wants the report through that narrower interface rather than IReportService. I have to check which members IReport requires against what the class already has, for example File. If something is missing, it is added here and not stubbed. While I'm in the file, the fully qualified RuleBasedMerger.Messages.RuleBasedMergerMessages calls become plain RuleBasedMergerMessages, like CopyOrphan's usage. That needs the Messages namespace imported in this file and a build to confirm nothing becomes ambiguous.

A test should pin down the four cases. Source Left with OnlyRight gives a deletion message for the right side with RightPath. Source Right with OnlyLeft gives the left-side deletion with LeftPath. Source Left with OnlyLeft, and any other result, fall through to the modification message. The test should also confirm the action is added to the report in every case. The modification message takes a comparison message parameter, which the new tests note builds a WPF link menu and cannot run on Mono, so that branch probably has to be checked where WPF is available. The deletion branches, which use only the side and the path, may run in the Mono suite; that still needs trying.